On the future supply/demand query page (queryfuture), an approved production order is counted by how much has already been finished. It should be counted by how much is still to come in. An order of 5 with 2 done shows 2 outstanding, when 3 are actually coming. That understates incoming supply and skews the running projected stock. The page should agree with what the MRP run records as the order's remaining quantity.

In the query code, the case "0" branch (审核生产订单) reads 生产数量 and 完工数量 from 生产控制_已审订单, for 类型 'M' or 'C'. It then puts 完工数量 into 令单余量, adds it to the running allocate total, and feeds it into 预计现存量. The comment above the branch even says 完工数量 is what gets added. That is backwards. Finished quantity has presumably already reached stock. What the balance needs is the part not yet received, 生产数量 minus 完工数量. I'll use that difference, written out in each place, for all three: 令单余量, 预计现存量 and allocate. 令单原量 stays as 生产数量. I'll also rewrite the comment to say what is actually added. The other order types in this switch probably deserve their own look. This fix is limited to the approved-order branch.

For the test, I seed an item and an approved order with 生产数量 5 and 完工数量 2 dated five days out. I also add a matching 计划管理_供需展开 row with 令单形态 '0', 令单原量 5 and 令单余量 3, as the MRP run would leave it. Then I open queryfuture.aspx and check that the toolbar's query button drives queryfuture02. I submit the item and find the row for that order. The row should show the type 审核生产订单, original 5.0000, remaining 3.0000 and projected 3.0000. The projected value should come out as 3 with nothing else on hand, assuming the running total starts from zero for a fresh item.